When the assistant switches to a different paper size to fit the plan at the chosen scale, setting the paper-format box fires its own handler. That handler refits the scale and throws away the scale just chosen. The user's scale should stay as set, and the paper size should simply follow it.

In this block the code looks up newPaperName in the printer's PaperSizes and gets pPsizeIndex. If that is 0 or more, it sets comboPageFormat.SelectedIndex and then sets DefaultPageSettings.PaperSize. The box has btnScaleToFit_Click wired to SelectedIndexChanged. So changing the index from code runs the scale-to-fit logic, which recomputes the scale and overwrites the one this code means to keep. I will detach btnScaleToFit_Click only around the SelectedIndex assignment and reattach it right after. That is narrower than adding a reentrancy flag that the handler would have to check. If the index doesn't change, the event probably doesn't fire, but the detach and reattach pair is harmless either way. One open point: if the assignment throws, the handler stays detached. That risk seems low.

The sibling assistant has the same block and needs the same fix there on cboPaperSize. A test should pick A3 and fit at 40, then at 100. It should assert that the paper becomes A4 and that numScale still reads 100 afterwards. It should also check that the orientation box still shows the expected value.